Several export and transfer paths misbehave. Downloading a file that is missing on the SFTP server leaves an empty local file behind, and can wipe out an existing one. If connecting or listing fails before an upload, the error is shown but the upload is still attempted. In NOVICLOUD exports, a product name containing a double quote breaks the CSV. In NSERWIS exports, the header has one column fewer than the rows. And articles whose unit or VAT rate is unknown vanish from exports without a word. Each of these should be fixed, and the user should be told which articles were left out.

In the SFTP download, `File.Create(localDestFile)` runs before `CheckExistFileSftp(remoteFile)`. The local file is created, or truncated if it already exists, even when the remote file is not there. The method then shows "Plik nie istnieje lub brak dostępu do serwera" and returns false, but an empty file is left behind, possibly in place of a good earlier copy. The fix is to swap the nesting: check existence first, and open the output stream only in the success branch. The message and the `return false` move outside, so every path that does not download still reports the same way. Deleting the empty file afterwards is the obvious alternative, but it would still destroy a file that existed before, so I reject it.

In the upload, connect, change directory and listing share one try. The catch only shows `ex.Message`, so execution falls through to the upload on a client that may not even be connected. That merely produces a second, less readable error. A plain `return` in the catch stops the upload once the user has seen the first error. The comment above the try should then say that nothing is uploaded.

The NOVICLOUD branch of `FieldsFormat` wraps each value in double quotes but does not escape quotes inside the value. A name such as Mleko "Łaciate" ends the field early. The standard CSV answer is to double each embedded quote before wrapping. This runs after the comma-to-dot replacement for column 7, so prices are unaffected. NSERWIS values are written unquoted, and I leave that branch alone.

The NSERWIS header is built from six names: Kod towaru, Nazwa, Typ, Stawka VAT, JM and Cena. Each row, however, has seven values, with Department written between JM and Cena. As a result, every column from Department onwards sits under the wrong header, and the price has none at all. I add the missing header in that position, named "Asortyment" to match the name NOVICLOUD uses for Department, according to the comment there. I update the comment to say there are now seven headers.

Failures per row in the export loop are caught and ignored. For example, a missing key in `pTuCharToVal` or `pTuCharToVal1` simply drops the row. I keep the per-row catch, because one bad article should not abort the whole export. Instead, I collect the failing row's Name into a string. After `SaveToCsv`, if anything was collected, one message lists the skipped articles, saying their unit or VAT rate is not in the database, and the method returns false. Name is in the column list passed to `PrepareReadFromDB`, so reading it in the catch should normally work. Still, it is worth checking that `Get("Name")` cannot itself throw for such a row. Showing the message after `CloseReadHandle` and the save means the file is complete when the user reads it. The return value now means "exported without omissions" rather than always true. The callers of this method probably need a look, so that a partial export does not read as a total failure, or does not trigger some follow-up step that expects success.

Tests should pin down the following. A download of a missing remote file leaves an existing local file untouched. A NOVICLOUD field with an embedded quote comes out doubled. The NSERWIS header has as many columns as each row, with Asortyment before Cena. An export that includes an article with an unknown unit still writes the other rows, names that article in the message, and returns false.